Several navigator tests open panel windows and never close them. The panels stay alive after each test ends, so later tests in the same run may find leftover forms and behave differently depending on test order. This applies to the recent, favourites/current, menu and scatter-plot tests, and to the second correspondence-analysis panel opened in the favourites test. Each test should clean up every panel it opens so that tests stay independent.

Right now the tests in NavigatorTests open panels with OpenPanel and then check visibility, or modals through ModalShownBy. They only Hide the panel or leave it on screen and never dispose of it. In the favourites test the correspondence-analysis panel (45) is even opened inline inside the array literal of the For Each, so nothing holds a reference to it afterward and it cannot be closed. The open forms probably keep state or event handlers that can leak into later tests, for example when the same panel number is reopened or when a check depends on what is visible.

The fix is to close each panel at the end of its test. For the favourites case, I pull the panel 45 creation out into a local named other before the loop. That way its CurrentButton still goes into the button array and I can also close it afterward. I close other before panel. Both are independent forms, so the order probably doesn't matter much, but closing the newer one first mirrors the order they were opened. I call Close instead of Dispose because Close runs the form's normal closing path, the same one a user triggers.

One caveat is that the Close calls run only when the assertions pass. A failing assert skips cleanup. A Try/Finally would handle that, but it adds noise for the failure path only, so I'll keep it simple. The behaviour the tests check stays the same, and they should still pass when run in any order.